The client tests cover the pet window's main tabs but nothing yet exercises formations or the deputy-pet places. A regression in raising, capping or resetting a formation, or in putting a pet on a place another pet already holds, would go unnoticed. I want one end-to-end scenario against a running server. It should open the formations window through the GM window command, use 天地阵, raise it, see a further raise refused at the top level, and reset it. Then it should set deputy pets in the pet window and check the attributes total.

The test class already drives scripted sessions through Harness. It enters the world with EnterWorld, sends GM commands with Chat, and captures windows with "screen" steps that Screens splits up. It then checks label dumps with Harness.Window. The pet tests before this one use the shared P, S and Pick helpers for the pet window, the selection window and picking a pet. I plan to reuse those helpers and not write a new flow. The formation window PZF_ZhenFa and the level reset window PZD_ZhenfaDemotion have no coverage in this class. The deputy tab of PPe_Pet has none either, so that is the gap I am filling.

For setup I give the character enough money for a single raise with "/sys money 1 1500". I grant pets with "/sys pet pet_xh_002.magic_weapon 2", which probably gives two pets, so one can displace the other. The formations window opens with "/sys shwin PZF_ZhenFa on", not through whatever in-game menu leads there. The GM window command is the route the task names, and it keeps the script short. The first screen pins the unused state. The list entry reads 天地阵 and 未启用, the costs read 1000 money and 50 zhenqi, and the bonus line reads "阵法加成：15". There is no skill line under l4 yet, because the skill only works from level 2.

Next I use the formation with b4 and raise it with b2. After that the list should show "Lv. 2" and 已启用, and the skill text "出战灵兽攻击提升5%" should appear. A second b2 checks the edge case at the top. It must post "阵法已达最高等级" to the bulletin board and leave the level at "Lv. 2". I check both, so a silent refusal or an increment past the cap both fail the test. Then b3 opens the reset window. It must show 50 and 1000 as the returned amounts, which is the cost of the one raise. Confirming with expend/b1 must drop the formation to "Lv. 1" and close the reset window. I close the formations window with its b_close so it does not get in the way of the pet window.

In the pet window I switch to the deputy tab t_fuchong and set a pet on place it1. I expect 小狐 at "Lv:1" on 天枢位. Next I set a second pet on the same place. It should take the place, with it1 now showing 灵狐. When I then open place it2, the selection window should offer the displaced pet again, shown as "0/1" and "Lv.1". That checks both halves of the displacement rule: the place changes hands, and the earlier pet is not lost from the pool.

The last step closes the selection window and presses b3 in the deputy tab to open PPA_PetAttribute. The total line should read "灵兽加成4.2，VIP加成0.0", so the window adds up the pets that are set and shows the VIP part as zero for this character.

Only the test file changes. The exact strings and button paths come from the current window layouts, and the level cap and costs come from the server data, so a change to either will need this test updated. The comment above the test states the rules in plain words, so whoever updates it can tell an intended change from a regression.